The retry and wait loops in this form use cryptic counter and timestamp names: `i` counts image-load retries, and `i0` marks when two separate folder-wait loops started. That makes the timeout logic hard to follow during maintenance. Rename them descriptively, in Portuguese to match the project's naming, so the retry count and elapsed-time checks read clearly. Behaviour must stay exactly the same.

The image-loading routine clears `picPreview`, then loops retrying the page load. It calls `setList(false)` to re-read the folder, increments `i`, and breaks once `i > 5`. Two other blocks wait for `mWatchPath` to appear, each stamping `DateTime.Now` into a local `i0`. The first polls every 250 ms, shows the wait cursor, and gives up after more than 5 seconds by blanking `mWatchPath`. The second runs an outer `for` over `ii` with an inner `while` bounded by 500 ms measured from that same `i0`. Nothing is broken. The names just don't say what they hold, and `i0` is easy to misread as a loop index. I'll use `tentativas` for the retry counter and `inicio` for both start timestamps, since they play the same role.

This is purely a rename. I'll keep the comparisons (`> 5` on the counter, `> 5` seconds, `< 500` ms), the 250 ms sleep, and the `ii` loop exactly as they are. The `for`/`while` structure in the second wait looks odd because `inicio` is never reset, but changing it would alter behaviour, so it stays out of scope. Each `i0` is a separate local in its own block, so renaming both to `inicio` can't collide. I still need to check that no outer variable named `inicio` or `tentativas` would be shadowed in those methods. No new test is really needed. A build plus the existing timing behaviour (about six load attempts, the 5 s folder timeout) should confirm nothing changed.